Several PlcServer tests start their own tests/BackOfficeCaller program, each with its own made-up user and password, sign that user in, and then build back-office view URLs by hand from query strings. In SearchTests the keyword-page test does this, and so does the CreatePages helper. This repeats a costly start-up for each test and duplicates URL building that a shared helper already handles elsewhere. The wanted outcome: tests that need the caller share one started caller across the collection and sign in through it. The search tests should read the back-office views through the common helper instead of raw URLs.

Right now A_keyword_page_answers_at_its_slug_once_the_keyword_pages_are_published creates a BackOfficeCallerProgram with `await using`, starts it with "keywords@plc.example", and authenticates through BackOffice.Authenticate to get a sid. It then concatenates "cms/?sid=...&action=searches-manager" with "-container", "-input&appaction=..." and "-PublishKeywordPages&sure=1", parsing each response with JObject and digging into ["data"]. CreatePages in the same class does the same by hand with a Uri base and "pages-manager-container". BackOfficePageTests and ChartJsTests repeat the start-and-authenticate pattern with their own emails. Every one of those tests pays for a full caller start.

StartedCaller already exists as an IAsyncLifetime fixture that starts the caller once with its own user. Today it is only wired up as a class fixture of CallerPluginTests. I want to promote it to a collection fixture on PlcServerCollection, next to PlcServerProgram. Then any test class in the collection can take it as a constructor argument, and CallerPluginTests drops its IClassFixture declaration. That way there is one instance shared by the whole collection, not one per class. Email becomes public so BackOfficePageTests can assert the signed-in account's email against it instead of a literal. Each test gets its sid from started.SignIn().Sid. ReportingTests also moves its CreatePage onto PublicSite.CreatePage, and drops the static modifier from its own CreatePage so it can reach program.

For the URL handling, BackOfficeViews is the existing helper: Open, Input and Call. From the way the callers read the results, those methods probably already unwrap the "data" part of the response. So the searches test passes manager straight to Button and reads confirm["fields"] directly. I should confirm that Open and Input return the data object, and that Call returns the whole response, because status and Toast read top-level fields. Using the helper rather than fixing the strings in place keeps the action naming ("-container", "-input&appaction=") in one spot.

The main edge case is shared state. All these tests now act as one user on one caller, so anything they create must not collide. The keyword test creates "/hydraulic-press-lines/" and the keyword "Hydraulic Press". Other tests using the same caller must not touch those slugs. It is also worth a look whether publishing keyword pages could affect other tests on the shared instance. Signing in more than once with the same user should give independent sids, or at least not invalidate earlier ones. That needs a check in SignIn, since tests may run in any order.

The tests keep the same assertions. The keyword page is 404 before publishing. The manager offers the Publish Keyword Pages button. The confirm input has a single "sure" field. The toast reads "The keyword publishing is complete.", after which the page answers 200 text/html. The bearer-session test still matches the account email and sid. The chart stream test still reads BackOfficeCaller.ItemCounts under a fresh sid.